When one of these model objects (the multi-barcode history record and similar storage and running models) is deserialized, its property setters run and mark SERVERPART_ID, OPERATE_DATE, STAFF_ID and STAFF_NAME as modified. The object then looks as if it had user edits, even though it only carries values loaded from serialized data. A later save will probably write those columns again when nothing changed. Freshly deserialized objects should report these fields as unmodified, while real assignments after loading still mark them as modified.

Today each of these setters compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The setter cannot tell a caller assignment from a serializer assigning the value while it rebuilds the object. Each backing field starts at its default, so nearly every deserialized value differs from it. That is why a round-tripped object comes back with these Modify flags raised. In this history model that affects SERVERPART_ID, OPERATE_DATE, STAFF_ID and STAFF_NAME.

I could clear all the Modify flags in an OnDeserialized callback. But that would also wipe out Modify flags that were serialized as true on purpose, so the sender's real edits would be lost. A better approach is a private _Deserializing flag. An OnDeserializing callback sets it, an OnDeserialized callback clears it, and these setters skip raising their flag while it is set. The stored value is still assigned as before, and once deserialization finishes the setters behave exactly as they do now. The callbacks need StreamingContext and the attributes from System.Runtime.Serialization, so I should check that the namespace is imported here or fully qualify the names.

The same pattern has to go into the sibling CUSTOMTYPE, MULTIBARCODE and FUNDSUPERVISION models, guarding whichever of their setters raise flags in this way. A test should build an object with non-default values, serialize and deserialize it, and check that the guarded Modify flags are false. It should then check that assigning a new value afterwards sets the flag to true.